The world map's return-to-town button has no test coverage. Clicking it should ask the server to go back to town without leaving the map by itself. Only the server's room-change reply should take the player into the town scene and close the world map. That flow needs to be pinned down.

The existing tests in WorldActivityTests drive the world map by clicking controls and waiting with Program.RunUntil, for example until a WorldCupUI appears. Nothing yet exercises WorldMapControl.singleton.btnReturn. The intended behaviour is a round trip with the server. Clicking sends CMD_BACK_TOWN and leaves the client on the WorldMap scene with the control still active. The scene only changes when the server answers with msg_enter_room for a town room.

I'll write the test as two phases instead of one end-state check, so it catches a client that switches scene on its own before the server replies. After the click I assert that bag.server saw CMD_BACK_TOWN, that SceneM.CurrScene is still "WorldMap", and that the map is active in the hierarchy. Then I push msg_enter_room with rno 1002 and wait up to 300 ticks. By then the scene should be "Pathing", SceneM.IsLoading should be false, and RoomM.IsInCity() should be true. Last, the world map control must be either destroyed or inactive, since either outcome correctly means the map has been left.